The domain-model collection keeps casting its Parent to IDomainModelStoreAware and IPersistable whenever it reads the store, opens a conversation or marks the parent dirty. The store setup code does the same with store.Activator. These casts are noise. Worse, a parent or activator that lacks one of those interfaces still compiles and only fails at run time with an invalid cast. I want these types to state in their declarations that they offer store access and dirty tracking, so the compiler catches a mismatch. Removing, clearing, inserting and syncing must behave exactly as they do now.

Today the collection treats Parent as something that has to be cast before use. The single-item removal path, the bulk removal path and the Syncable getter all reach the store through ((IDomainModelStoreAware)Parent).DomainModelStore. The ItemAdded and ItemDeleted branches of the list-changed handler, the undo helpers that remove or insert-or-append an item, and the clear helper all go through ((IPersistable)Parent).IsDirty. Each cast says the declared type of Parent does not promise these members. Nothing stops a parent that lacks them from being wired in until a removal or an insert hits the cast at run time.

The cause is in the declared types, not in this file. I plan to tighten the contract that Parent is typed against so it includes both store awareness and dirty tracking. Every cast here then becomes redundant and can go. I prefer this to keeping the casts or adding an "as" check with a fallback. A fallback would quietly skip marking the parent dirty or skip opening a conversation, which hides bugs instead of surfacing them. The store registration code has the same pattern with store.Activator, so the activator's declared type has to expose DomainModelStore as well. There is also a cast to IList<string> in the store-tags lookup. It is probably unnecessary given the dictionary's value type and how the conditional with new string[0] resolves, but I still need to confirm that it compiles cleanly.

Edge cases. If an existing parent class implements IsDirty or DomainModelStore explicitly, direct member access only works when the declared type is the interface or something that inherits it. I need to check every type used as Parent and as Activator, and the generic constraints or property declarations that name them. The null check on DomainModelStore stays in both removal paths, so a parent that is not attached to a store still skips the conversation entirely. In the single-item path, LastRemovedItem is still set before that check. Syncable still returns null when the store does not implement ISyncable.

Tests should pin down behaviour rather than the casts themselves. Removing, inserting through the undo path, and clearing should each leave the parent dirty. Removing items from a store-attached parent should begin or reuse a conversation, and an unattached parent should not. Syncable should return null for a store that is not syncable. The real guard against regressions is the compiler rejecting a parent or activator type that lacks the members.